The layout and validation code in the room data store spells out full namespaces inline, such as System.Drawing.PointF in the pocket-layout method and System.Collections.Generic.HashSet in data validation. This happens even though neighbouring code in the same file uses the short names, such as Dictionary and IDictionary. The mix makes these methods harder to read and review. I want them to use the short type names consistently, in line with the tidy-up under way in the other files. Behaviour must not change: pocket layouts must validate, apply and roll back exactly as they do now.

SetPocketLayout takes an IDictionary of id to System.Drawing.PointF. It checks that every item in the given zone has a finite position with X and Y in 0..1. It stores the old positions in a Dictionary so it can roll back, then applies the new ones. If a later step throws, it restores the previous zoom and the saved positions. ValidateData builds a HashSet of ids with ordinal comparison to reject repeats. None of that logic needs touching. The only problem is that the types are written with full namespace prefixes, while Dictionary and IDictionary next to them are not.

The fix is to drop the prefixes and write PointF and HashSet. Dictionary already resolves without a prefix, so System.Collections.Generic is clearly imported and HashSet will bind the same way. For PointF, I still need to check that the file has a using for System.Drawing, and add one if it doesn't. I also need to make sure no other PointF is in scope, such as a type inside SovietRoom or from another imported namespace. Either would make the short name ambiguous or silently bind to the wrong struct. A type alias is another option, but a plain using directive matches how the other files are being cleaned up, for example the bare Rectangle and COMException names.

This is a public signature, so callers that pass a Dictionary of System.Drawing.PointF must still compile. They will, as long as PointF resolves to that same struct, because the parameter type itself does not change. The rollback path depends on the same PointF type being used in the known dictionary and in the out variable, and this stays consistent.

No new tests are strictly needed, but the existing ones should still pass. A layout with exactly the pocket's ids is accepted. An extra id, a missing id, NaN, infinity, or a value outside 0..1 is rejected with an ArgumentException. A failure after mutation restores the old X and Y values and zoom. Duplicate ids are still rejected by ValidateData. A clean build without ambiguity errors is the main check.